When a client Connect gets back an abort or some other unexpected PDU instead of an accept or a reject, Connect does not fail. It goes on to judge the association by whatever Result a previous Connect left behind. An unexpected reply should make that Connect fail with an association error, so callers never act on a stale result.

Right now, after the response PDU is read and logged, Connect checks Result.Status for Established. Result is only set on the accept and reject paths. For an AAbort or any other PDU type it keeps the value from an earlier Connect, or from an earlier failed one, as the existing comment admits. A reused client could therefore report an established association that the peer just aborted.

My fix is to check pdu.ID right after WriteLog. If it is neither AAssociateAC.TypeID nor AAssociateRJ.TypeID, I throw a DcmException with ErrorCode.AssociationError and put the PDU type in the message. I considered resetting Result to null before each Connect, but callers such as the echo SCU dereference client.Result! right after Connect, so that would only trade the stale value for a null reference.

Throwing matches how callers already handle failures. The surrounding status handling for the unknown-type case still needs a look to be sure the client ends up idle. A test should show that an abort reply to an A-ASSOCIATE-RQ raises AssociationError, even after an earlier successful Connect on the same client.